The sales report printouts still ask the string formatter for centered alignment under the name `Centrado`. The alignment enumeration in `zFormatStr.TipoAlineado` is probably now spelled `Centro`, so these references no longer line up with it. The company header and the closing line of each report should keep printing centered across the printer width. They should name the alignment the way the formatter now defines it, so the report classes build again and the layout stays the same.

In this part of `SalesReports3`, the header block runs only when `ParamNombreEmp` is not empty. It then prints four centered lines through `zFormatStr.sString`, each padded to `DatosImpresion.Ancho`: name, address, town and tax id. A blank line follows. Near the end, the text from `Traduc(5900)` is centered over the same width. Every one of these calls passes `zFormatStr.TipoAlineado.Centrado`. The formatter's enumeration probably names that member `Centro` now, so these references are stale. I want to confirm that in `zFormatStr` before editing.

The fix is to point each call at `TipoAlineado.Centro` and change nothing else. The width, the order of the lines and the condition on the company name all stay as they are. I could add a `Centrado` alias back into the enumeration, but that would leave two names for one alignment, and callers would keep drifting between them. Switching to a left or right value, or dropping the alignment argument, would change how the ticket looks, which is not the aim. The condition still only checks the name, so empty address, town or tax id still print as blank centered lines. The existing comment says that is intended.

The same rename is needed in the other partial files of `SalesReports3`. Some of them call `sString` unqualified and reach the enum through `CapaUtil.zFormatStr.TipoAlineado`. After editing, I should search the whole project for any remaining `Centrado` use. A test should print a header with a known name and a known `Ancho` and check that the line is padded evenly on both sides. It should do the same for the closing line, so that the value now used really is the centered one.